Booking a recording from the EPG grid schedules it on the wrong channel. The last '#'-separated field of each programme label's tag is a row or loop counter, not the channel, yet it is used as the channel. The tag should carry the programme's actual channel so bookings land correctly.

Each EPG label's Tag is built as date#time#duration#title#text plus a final field. Here that final field is sCount, which is probably a per-row or running counter. SetScheduleInfo reads fields 0, 1, 2 and 5, and it treats field 5 as the channel when it books. So when sCount doesn't match the channel number, the booking goes to the wrong channel. The sibling EPG view has the same problem with d, and I'm fixing both the same way by writing EPGChannel.ToString() into field 5. I'm leaving the field order and separator alone instead of adding a new field, because the comment says readers index fields by position.

A '#' inside the title or text still shifts field 5. I'm leaving that as it is for now. A test should build a tag for a known channel and check that field 5 parses back to that channel, and that a booking goes to that channel and not to the row counter. I still need to confirm that EPGChannel holds the channel for the row being drawn at this point.